The Estacionarse page code is cluttered with fully qualified global::Xamarin.Forms type names and a stub summary comment, so it reads like tooling output rather than hand-maintained code. It should be tidied to match the plain style of the project's other pages, with no change in behaviour.

Right now this part of Estacionarse declares the partial class as deriving from global::Xamarin.Forms.ContentPage. The EstacionamientosList_ItemTapped handler takes a global::Xamarin.Forms.ItemTappedEventArgs. Above the class sits a summary comment that only repeats the class name. The file already has a using directive for Xamarin.Forms, so the global:: prefixes do nothing. The other half of this partial class is being cleaned the same way. Its XamlFilePath and XamlCompilation attributes are dropped, and it now uses short type names through its own using Xamarin.Forms. Registro and MasterDetailMenu are getting short type names too, though they keep their XamlCompilation attributes.

I'll use the plain ContentPage and ItemTappedEventArgs names and drop the empty comment. The base type has to stay the same across both partial declarations, and it does, because ContentPage resolves to the same type. I'm leaving the handler body alone, including the cast to CalmeTro.ResponseHandlers.Parking. A build is enough to show that the names resolve. Tapping an item should still set lblMatriculaEstacionamiento as before.